Clicking a column header in the tutorial grid can stamp the current cell with the checked mode's image and tooltip, and this overwrites a key cell the user never clicked. A header click should stamp nothing. Only real cells in the image columns A through Touch should be stamped.

Today dataGridView1_CellClick decides whether to stamp by looking at dataGridView1.CurrentCell.ColumnIndex, checking that it lies from 1 to 13. A header click still raises CellClick, with a row index of -1, but CurrentCell remains whatever cell was last selected. So if that cell sits in an image column, the header click stamps it again in the current mode. I'll base the decision on the event arguments instead: require e.RowIndex >= 0 and e.ColumnIndex from 1 to 13. This ignores the stale CurrentCell and rejects header clicks directly. The stamping itself still writes through CurrentCell, which is correct for a real cell click.

The test helper ClickCell needs to handle a row of -1. Mono's OnCellClick can't look up a header cell, so the helper probably has to call the form's handler directly with the arguments .NET would pass. In the test, I'll click a header before any rows exist. After switching to release, I'll click another header and check that cell [13,0] still shows "press".